When a hit kills a unit, the resolved-damage total (HitsDamagesResolved) is wrong. It adds only the overkill as a negative number instead of the health the hit actually removed. Damage totals for a fatal hit should count exactly the health the target lost.

Inside the fatal branch of hit resolution, where targetEntityData.Health.CurrentHealth is zero or below, the code adds CurrentHealth to combatData.HitsDamagesResolved and then clamps health to 0. That value is the overkill, so it is zero or negative. A 3-health target hit for 5 contributes -2, and a hit that lands exactly on zero contributes nothing. Damage is already subtracted at that point, so CurrentHealth + hit.Damages gives the health the target had before the hit. That is the amount really removed: -2 + 5 = 3. I could instead capture health before subtracting, but adding back hit.Damages keeps the change inside this branch and leaves the clamp and the stun/hive logic below it alone.

The combat rules test that kills a shark and checks HitsDamagesResolved needs its expected value updated from 0 to 1. A test should pin down that a fatal hit adds the target's pre-hit health, with no negative overkill.